This model class has several conversions and casts that do nothing: `Convert.ToDouble` wrapped around values that are already double, `Convert.ToInt32` on an integer literal, an `(int)` cast on something that is already an int, and a `(byte[])null` cast on a constructor argument. They add noise, make the geometry code harder to read, and trip analyzer warnings about redundant casts. Please remove them without changing any behaviour. Positions, rotations, angle ranges, fitted values and drawn coordinates must come out exactly as they do now.

There are five spots in this model class that convert values redundantly. When slices are rebuilt, the constructor gets `(byte[])null` as its last argument. The dislocation-label placement wraps `FitDiameter + 0.6` and `FitDiameter + 0.1` in `Convert.ToDouble` before multiplying by 0.5 and a cosine or sine. The angle-window loop starts at `Convert.ToInt32(270)`. The fitting input adds `Convert.ToDouble(i)` to `inputAngleList`. The image drawing code computes `newXCenter` as `(int)(temImageBgLeft)`. None of these change a value. They only obscure the math and set off redundant-cast warnings.

For each one I have to confirm that the static type is already what the conversion produces, so that removing it changes neither the value nor the inferred `var` type. `FitDiameter + 0.6` is double whenever `FitDiameter` is double or float, and if it were decimal the expression would not compile against a double literal. So the sum is already double and `Convert.ToDouble` is an identity. The literal 270 is an int, so `var i` stays int. `inputAngleList.Add(i)` relies on the implicit int-to-double widening. That is exact for these small values, but only if the list really holds doubles, which I should check at its declaration.

The two riskier spots need a closer look. `newXCenter` is a `var`, so if `temImageBgLeft` were a double or float, dropping the cast would silently turn `newXCenter` into a non-integer type and change how it is used later. I need to confirm that `temImageBgLeft` is declared as int. The neighbouring `(int)(temImageBgLeft - image.Width * 0.1)` casts are still needed because that arithmetic is double. For the bare `null` constructor argument, if the slice type has another overload whose last parameter is a different reference type, plain `null` could become ambiguous or bind to a different constructor. I'll check the overloads, and if any exist I'll keep the typed null.

I'm deliberately not touching the other numeric casts nearby, such as the `(int)` truncations in `beginY` and `endY` or the `Math.Max`/`Math.Min` clamps. Those do real narrowing from double. Removing them would either fail to compile or change the pixel rounding. This change should only drop conversions that are identities.

Since behaviour must not change, a test should pin down current outputs. It should check the `Position` and `Rotation` of dislocation labels for angles on both sides of the 90 and 270 boundaries, and the min/max angle window found over the `i` range 270 to 629. It should also check that the angle list passed to the fit holds the same doubles, and that the drawn center x coordinate is unchanged. A clean compile with no new overload-resolution errors is the first check. Comparing fitted results against a saved run is the second.